Pointing at a collectible in someone else's creation can break the hover card. When the collectible's data has an empty rarity or an empty mint date, the card fails instead of showing. An empty rarity breaks the capitalisation step, and an empty date cannot be parsed. Collectibles like this do occur, so the card should still show the name and the "View in store" button, with the mint line left blank. Separately, opening a second collectible's details after closing the first should also be recorded as a view, just as the first one is.

The hover card code guards only against null. For rarity it checks `data.collectibleRarity != null` and then takes `Substring(0,1)`, which throws on an empty string. For the mint line it checks `data.mintedDate != null` and then calls `DateTime.Parse`, and an empty string does not parse. A backend that sends `""` for either field therefore raises an exception as soon as the card is configured. I am switching both checks to `string.IsNullOrEmpty`. An empty rarity then falls through to the branch that copies the value as is, and an empty date leaves the mint text blank. A date that is present but malformed still throws, and I am leaving that alone here. While I am in `OnDisable`, I also detach the reset click handler alongside the delete handler, so that enabling the card again does not stack handlers.

Most of the work here is in the tests. The existing store-link test uses the default seed, where the poster has rarity "rare" and a real mint date, so it never reaches the empty-string path. Rather than add a separate seed file, I copy the shipped `seed.json` into a fresh data folder and replace just the poster's rarity and its `mintedDate` with empty strings. The rarity replacement is keyed on the surrounding rarity colour and icon URL, so that only the poster's entry changes. I then point `Backend` at that copy. The test keeps its journey through Bob's Gallery to the poster and on to the store link. It now also asserts that `Label #MintInfo` renders with no text. That, together with the existing check for no "[Exception]", pins down that the card is built correctly from empty fields and that the store flow still works afterwards.

For the details test, I extend the session. After reading the robot's full description, it closes the modal with `CollectibleDetailsModal_Close`, opens `col-cube`, and waits briefly. Then it asserts that a `ViewCollectible` event carries `col-cube` as well as `col-robot`. This covers reopening details on a different item after a close, which the test did not exercise before. It probably touches the same teardown concerns as the handler cleanup.

One risk in the seed test: the string replacement silently does nothing if the seed's formatting changes. The MintInfo assertion would then fail if the date replacement missed, since the seed's real date would produce "Minted on:" text, so a drift in the date's formatting would show up rather than pass unnoticed.